In the animal seating code, a local named `height` holds the full world position of the animal's graphic, not a height. This misleads anyone reading the drop-onto-seat logic. It should get a name that says what it holds, with no change in behaviour.

When an animal is seated, the method reads the world position of `animation.transform` before zeroing `ownTransform.localPosition`. This matters because moving the root would otherwise carry the graphic along, and the fall should start from where the animal was. In the non-immediate branch, the graphic is then placed at the seat's x and z but keeps the stored y, and a short iTween drops it. The variable is named `height`, but it holds a whole Vector3, and only its y component is ever used. A reader could easily take it for a float or assume a full position is being restored.

I'm renaming it to `graphicPosition`. That matches its type and the comment above, which already calls it the graphic's world height read before the move. I considered storing just the y as a float named `height`, but keeping the Vector3 is the smallest change and leaves both uses clearly readable. The only other change needed is the one use site in the seat-position assignment. Behaviour is identical, so there is nothing new to test beyond confirming it still compiles and the drop still starts from the animal's previous height.